Several test classes each carry their own copy of the code that gets a database's explorer ready "as Open Database shows it" and reads the names in its list. Some copies skip steps: one import test only checks the browser's handle and never reloads. The explorer tests should share one way of doing this so that they all see the explorer the same way.

FollowUpExplorerTests has private Explorer and ListNames helpers. Explorer finds the explorer through fMainForm.FindExplorerInMDI, asserts that the browser, its TreeView and its ListView have handles, then calls ReloadData. DatabaseJobTests has a near copy in NewExplorer plus its own ListNames. AdminJobTests writes the same steps inline. ImportJobTests only asserts the browser's own handle and does no reload. The copies are near duplicates of one another, and they differ in the steps they take. Without the TreeView and ListView windows made, the explorer probably does not reload when its database changes, which is the point of making them.

I move both helpers into the TestProgram module as Friend functions, because the tests already reach CloseWhatWasOpened and Run there. I keep Explorer taking an address, not a database name. That way DatabaseJobTests passes NewDatabase(...).Address, AdminJobTests passes Run.Database.Address and ImportJobTests passes Db.Address, so every caller fits one signature. The private copies here go. The existing test calls should then resolve to the shared module, and each test should still pass unchanged, with ImportJobTests now also getting the reload.